Expression-block interfaces are being reorganized between the OblaLio.Scripting and OblaLio.Commands.FeatureTracking namespaces. This history-tracking command still type-checks against a fully qualified FeatureTracking path for IExpressionBlock. It needs to match the interface in its new location so DelimitedFormat expression handling keeps compiling and working.

Right now the DelimitedFormat branch checks whether featureTrackUpdateable.Block is an OblaLio.Commands.FeatureTracking.IExpressionBlock. It also requires that the block is not an OblaLio.Scripting.IMethodBlock and that the BlockDependencyTracker reports no child blocks for its __ScriptMoniker. In the same area, INumericalExpressionValue is now referred to under OblaLio.Scripting. Several files also gain using directives for OblaLio.Commands.FeatureTracking and its Context sub-namespace. Together these suggest IExpressionBlock now lives in OblaLio.Scripting, so the old qualified name probably no longer resolves.

I'll point the pattern match at OblaLio.Scripting.IExpressionBlock. I'll keep it fully qualified like the IMethodBlock check beside it. I won't rely on the using list, because a short name could become ambiguous while types are spread over both namespaces. The rest of the condition stays the same, and so does the use of expressionBlock.__Name.

A test should confirm that a childless, non-method expression block still enters this branch and gets its name assigned. It should also confirm that method blocks and blocks with children are still skipped.